The international match report screen keeps state from one match to the next. After I view a second report, clicking a player's name in the ratings rows opens that player's page more than once, or also opens a player from an earlier match. The man of the match names, outfield and goalkeeper, do the same. The timeline also still shows the goal and card markers from the earlier match next to the new ones. Each report should show only its own match's events, and each name should open exactly the one player it names.

The report screen is reused rather than rebuilt. Each time it is drawn, the player rating rows get their "Playername" button's onClick.AddListener called with a closure over the current playerID. Nothing ever removes the previous listeners. The existing comment says so outright: drawing twice opens the player page twice. The motm and motmgk "Playernamemotm" buttons work the same way. On the timeline, markers are instantiated from the "HelperIncedent" template into the HomeTeamEvents and AwayTeamEvents lanes. Nothing clears them, so they pile up across matches.

For the buttons, the simplest fix is to call onClick.RemoveAllListeners() just before each AddListener. AddListener adds to the runtime listener list, and RemoveAllListeners clears only those runtime listeners, so that is fine. Those buttons have no other runtime listeners I need to keep, though I should check the prefab doesn't depend on any. An alternative is to register one listener that reads a stored id. That would mean extra state per row, so clearing is the lighter change. I also replace the stale comment with one explaining why the clear happens.

For the timeline, I iterate each lane's children before drawing and destroy the ones named "HelperIncedent(Clone)". That is the default name Instantiate gives copies of the template. The template itself is not named that way, so it survives. It probably also carries no unrelated children with that name. Destroy is deferred to the end of the frame, so iterating the transform while calling it is fine. The clones still exist during this frame, though. If any layout or count logic later in the same draw reads the lane's child count, it would see them. I should check that nothing does, and fall back to DestroyImmediate or detaching first if something does. If the markers are ever renamed after instantiation, the name check would miss them, so I should confirm the instantiation code keeps the default name.

A test should draw the report for one match, then another, and check two things. First, that each lane holds only the second match's markers. Second, that clicking a rating row name or either man of the match name opens the player page exactly once, for the second match's player.